When a ReservePro table is deleted or its definition changes, the engine raises DefinitionDeleted or DefinitionUpdated. The views and the model, however, test for their own names: Deleted, Delete, TableClosed, InvalidateTable, SourceIsDead, HeaderChanged, Rename, Unknown. Those names have values of their own, so the tests never match. Closed tables linger and renamed or redefined tables never refresh. The checks on these names should respond to the engine's deletion and definition-change notifications.

Today this enum gives the internal update kinds a separate range starting at 0x100. Deleted is 0x103, Delete is 0x104, HeaderChanged is 0x113, TableClosed is 0x115, Unknown is 0x116, Rename is 0x117, InvalidateTable is 0x12E and SourceIsDead is 0x12F. The engine codes DefinitionDeleted and DefinitionUpdated are declared elsewhere in the enum, and the adapters raise those. A view comparing against Deleted or HeaderChanged therefore never sees a match. I could go through every view and model check and add the engine names beside the internal ones. That touches many sites, though, and the next new check could miss it again. It is simpler to make the deletion-meaning names aliases of DefinitionDeleted and the change-meaning names aliases of DefinitionUpdated. Equality checks then work unchanged, and TableDeleted and RenameTable follow, since they already alias Deleted and Rename.

Aliasing has consequences that still need a look. Any switch over this enum that lists both Deleted and TableClosed, or DefinitionDeleted, now has duplicate case labels and won't compile. Any such switch therefore has to be merged. Code that logs the enum name may print a different alias. Anything that stores or compares the old raw numbers needs checking. The values 0x103, 0x104 and the others become unused, while COUNT stays 0x105. A test should raise DefinitionDeleted and DefinitionUpdated through an adapter and confirm that a view closes or refreshes.